The remote connection class is full of redundant explicit casts that make the trace calls hard to read. Every Trace.entry, exit, ffst, throwing, catchBlock and finallyBlock call casts `this` to object, and exceptions that are already exceptions are cast to Exception again. The same happens in getThreadIdentifier. I'd like this noise removed so the calls read naturally, in line with the cleanup going on in the related remote-proxy classes. Nothing the class does may change: trace output, thrown exceptions, FFST data and the thread identifier string must all stay exactly as they are.

In RemoteConnection every call into com.ibm.msg.client.commonservices.trace.Trace passes `(object) this` as the first argument. The throwing calls and all but one of the catchBlock calls also pass `(Exception) jmqie`, where jmqie is already a JmqiException. getThreadIdentifier does the same thing with `(object) this` when it passes the instance to instancehelper_getClass and java.lang.System.identityHashCode. None of these casts changes what the compiler picks. A reference to the connection converts to object implicitly, and a JmqiException reaches an Exception-typed parameter by the usual reference conversion. The casts only add clutter, and across the many trace blocks here they make real changes harder to spot.

The fix is to remove the casts and keep every argument, string literal and call order as it is. I'm not rewriting the trace blocks, adding helpers, or touching the `Trace.isOn` guards. This is a readability cleanup and has to leave behaviour identical. Related classes such as RemoteProxyQueue are getting the same treatment: `(System.Object) this`, `(string)` literal casts and `(long)` widening casts are being dropped there. Doing this file the same way keeps the code base consistent.

Overload resolution is the one thing I need to check. A cast can hide a choice the compiler would otherwise make differently. If Trace had an overload taking a more specific type than object for the first parameter, say one of the JmqiObject hierarchy, then removing `(object)` could switch the call to it. The same goes for the exception argument if there were an overload taking Throwable or JmqiException. I still need to look at Trace's signatures to confirm that entry, exit, ffst, throwing, catchBlock and finallyBlock each have one obvious target for these argument shapes. That includes the variants with a trailing int index, as in the throwing calls with 1 and 2 and the catchBlock calls with 1 and 2, and the exit overload that takes a return value, like rs in assignSession. The same check applies to instancehelper_getClass and identityHashCode. They should take object, so passing `this` directly is fine. The catchBlock in connect already passes `e` with no cast, which suggests the plain form resolves cleanly.

A few edge cases. Casting a reference type to object is never a boxing operation, so identityHashCode gets the same reference and the thread identifier string doesn't change. The `new object[]{...}` argument arrays stay as they are, since they are real constructions and not casts. The ffst calls keep their traceData maps and "01" probe identifiers unchanged. The throwing calls still come right before `throw jmqie`, so the exception the caller sees is untouched. Methods not covered here should also be checked for leftover casts, so the class ends up consistent and not half cleaned.

Nothing outside this class needs to change, because the signatures and visibility of getThreadIdentifier, asyncFailureNotify, assignSession, removeSession, connect and initSecurityExits stay the same. I also need to make sure the partial class still compiles cleanly with its other parts.

Because the change should have no effect on behaviour, the useful test is a regression check and not a new feature test. Existing tests that drive connect, assignSession and removeSession with tracing on should produce the same entry, exit, throwing and catchBlock records, with the same class and method strings and probe indices. A test of getThreadIdentifier should confirm the buffer still starts with the class name, then "@", then the identity hash, then "[qmid=". A successful build with no new ambiguity warnings is the main sign that overload resolution didn't shift.